The setters for the auto-control flag and the A1, A2, B1 and B2 gain properties raise their change events with explicit casts on values that should already have the event's argument type. These casts add noise, invite analyzer warnings, and could hide a type mismatch if a field's type ever drifts from its event's. Please clean this up so each event is raised directly from its backing value, with no change in behaviour for subscribers.

Each setter stores the incoming value in its backing field (autoControlEnabled, a1Gain, a2Gain, b1Gain, b2Gain). If the matching event has subscribers, the setter raises it with a OneParamEventArg built from that field, cast to bool or uint. The gain setters sit inside a try that catches VNAArgumentException. If the fields are already declared as bool and uint, which I still need to confirm against their declarations, the casts do nothing. If any field is nullable, the cast hides a possible null-to-value failure that would throw at event time. Dropping the casts makes the compiler check that the field type matches the event's generic argument, which is better than casting at every raise site.

I'll keep the null checks on the events and the order of assignment before notification exactly as they are. That way subscribers still see the new value, and the comment about re-setting auto control to true resetting the gains stays accurate. If a field turns out to be nullable, it needs a real type change, not a cast. Other files that read these fields or subscribe to the events should probably be checked for the same assumption. A test should set each property and check that its event fires once with the exact value assigned. It should also check that setting autoControlEnabled to true while it is already true still raises the event.